The character management code carries small readability snags. There is a redundant cast in the stamina cost calculation, a temporary that exists only to be passed on to the result call, and a PhotonView local misleadingly named `mb`. I want these tidied so the code reads plainly, as part of a wider cleanup across related scripts. The game must behave exactly as it does now.

In `getCost`, `characterInfo.Stamina` is cast to float before being divided by `120f`. Dividing by a float literal already makes this a floating-point division, so dropping the cast leaves the value passed to `Mathf.Clamp01` unchanged, and the stamina comment's example still holds. The `isMy` local only copies `photonView.isMine` straight into `gameMain.StartResult`. Passing the property directly keeps the explanatory comment accurate and reads better. In `isChaFlagOwner` the `PhotonView` is held in a variable called `mb`, which suggests a MonoBehaviour. Calling it `view` says what it is. The comparison against `blueFlag.OwnerID` and `redFlag.OwnerID` stays as it is.

I am keeping this purely cosmetic and not restructuring the methods, so the review stays trivial. The same style pass touches sibling scripts: misspelled field names, redundant casts on `Instantiate`, and calling the RPC helper as an extension on `photonView`. Those can go together. Nothing here needs a new test. Existing behaviour around stamina drain, the result screen and flag ownership should be unaffected, and a compile plus a quick play check is enough.